Several enemy tests open with the same few lines: load Level01, lay a 1000-wide ground box just below y 0, place the hero and attach a main camera that follows him. The copies have already drifted, since the Cupid test skips the scene load. Upcoming instrument and platform test classes need exactly the same starting point. I want one shared way to get that standard level, so each test states only what is particular to it.

Today GirlWalksBlinksTurnsLovesTheHeroAndTakesHisNotes and LaserCyclesThroughItsStatesAndAHitCostsItsPenalty each call SceneManager.LoadScene("Level01"), then Level.Box("Ground", 500, -10, 1000, 20), Level.Hero(x, y) and Level.MainCamera(hero.transform, 1000, 400). CupidPatrolsTurnsAtAWallAndItsArrowFreezesTheHero repeats the ground, hero and camera lines but never loads the scene. I'll put a protected static helper on SceneTest, which every test class derives from. It takes the hero's x and y, returns the PlayerController2d, and hands the camera back through an out parameter. Girl and Laser keep the camera, while Cupid and most of the new tests can discard it with `out _`. The base file then needs `using UnityEngine.SceneManagement`.

Putting this setup in the SceneTest constructor would look tidier, but the hero's position differs per test (0,0 versus 200,0). Some tests also create their own objects before the hero appears, such as the Cupid wall and the upcoming instruments, so an explicit call each test makes suits better.

The behavioural change to watch is Cupid: it will now load Level01 too, and its Wall box is built before that call. I need to confirm that loading the scene there leaves the already-created wall alone and doesn't disturb the patrol or the arrow assertions. Otherwise the existing assertions stay as they are and should pass unchanged. That is the check that the shared setup matches what each test did by hand.